The mini-game's main state starts the janken hands and the continue routine by passing bare numbers (0, 1, 2, and 0 for continue). Readers need the nearby comments to know which number means which hand or choice, and a mismatch with the manager's own numbering would go unnoticed. I want these calls to use the project's named hand and continue values, with gameplay unchanged.

Right now the Goo, Choki and Par button cases call MiniGameSceneManager's startPattern with the literals 0, 1 and 2. The Continue case calls startContinue with 0. The only thing tying those numbers to their meaning is a comment, and both comments describe numbering that belongs to the manager. The project already has JankenPattern with GOO, CHOKI and PA, and a Continue enum whose member is spelled CONINUE. I'll pass those values cast to int. I'll keep the existing spelling, because renaming the member would mean editing other files.

startPattern and startContinue take int, so casting at the call site leaves the manager untouched. Changing their signatures to take the enums would be cleaner, but it reaches into other code and possibly other callers. The real risk is the enum values: I still need to confirm that GOO, CHOKI and PA are 0, 1 and 2, and that CONINUE is 0. Otherwise the cast quietly changes which hand is played. The Stop case probably still passes a literal 1 to startContinue, so it needs a look to match the Continue case. A test should check that each button still produces the same hand and the same continue outcome as before.